The arc-building code in the gauge resources is hard to read. It keeps a throwaway copy of the bounds rectangle, then reads `this.Bounds` directly a line later. It also spells out the degree-to-radian factor inline in two places. This is part of a wider readability pass over the gauge geometry code. I want this path made clearer with no change to its output or hit-testing.

Right now the method copies `this.Bounds` into a local `b` only to take its height for the radius, while the eccentricity call right below it reads `this.Bounds` directly. Two names for the same rectangle suggest a difference that doesn't exist. The one-degree step also appears twice as a literal `Math.PI / 180.0d`: once when computing how many points the sweep needs, and once when advancing the angle per step. Those two must stay in agreement, because the comments say each step moves exactly one degree from the start angle. I'll drop the local and read the height from `this.Bounds`. I'll also use a single named one-degree-in-radians value on `Geometry`, `DegreeAsRadian`, in both places, so the step and the point count share one definition. The rest of the method already goes through `Geometry` for `DegreeToRadian`.

Behaviour must not move. The point count is a `Math.Floor` of the sweep divided by one degree, capped at 5000. Sweeps under two degrees produce no path, so `HitTest` returns false. A tiny difference in the constant could shift the floor at exact whole-degree sweeps. I need to confirm `DegreeAsRadian` is computed exactly as `Math.PI / 180.0d`. A test should pin the point count and the generated curve for a whole-degree sweep and for a sweep just under two degrees, before and after. Related renames and cast cleanups elsewhere are independent of this.